The uninstaller's cleanup code is hard to read. In the method that builds the self-deleting batch script, and in `RemoveRegistry`, local variables have cryptic abbreviated names. They don't say what they hold: the working directory, the registry path of the uninstall entries, and the subkey being checked. The XML summary of `RemoveRegistry` also misspells "Registry". I'd like these names and the comment to describe what they are, so the deletion logic is easier to review. Behaviour must stay exactly the same, because this code kills processes, removes folders and deletes registry keys.

The first piece of code builds a batch script in a StringBuilder. The script kills and deletes Calralin.Uninstall.exe, then removes the current working directory if its lowercased, trimmed path contains "calralin". It removes that directory's parent as well if the path contains both "calralin" and "zentelin". The working directory is held in a local named `CuDir`. That abbreviation doesn't read as "current directory" at a glance. In code that decides which folders get an `rd /s /q`, the reader should not have to decode the name to trust the condition.

`RemoveRegistry` has the same problem. It starts an msiexec uninstall for `NeedFilesGuid`. It then picks the Uninstall key path, using the Wow6432Node variant when `ISX64()` is true, and stores it in `linkstr`. The word "link" misleads, since this is a registry key path. It then opens that key writable under LocalMachine. For each of `LiteUpgradeGuid`, `CalralinGuid` and `NeedFilesGuid`, it probes with `OpenSubKey` into `keyL` and calls `DeleteSubKey(guid, true)` only when the probe is non-null. `keyL` says nothing about its role. The doc summary reads "卸载Reigistry", a plain typo.

I'll rename the three locals: `currentDir` for the working directory, `uninstallKeyPath` for the registry path, and `subKey` for the probe result. I'll also fix the summary spelling. I considered giving each GUID probe its own variable, but `keyL` is reused sequentially and each value is only tested for null before the next assignment. One well-named reused variable keeps the shape of the code and the size of the change small. I'm deliberately not touching the logic, such as hoisting the repeated `ToLower().Trim()` into one value or restructuring the nested condition. Any behavioural change in folder-deletion code deserves its own review, and this should stay a pure readability pass.

All three are method locals, so nothing outside their methods can refer to them. The risk is a missed occurrence inside the same method. `CuDir` appears in both `if` conditions, in both `rd` lines, and in the `Directory.GetParent` call. I'll check whether it is used again further down the block, for example where the script is written or launched, and let the compiler confirm no old name survives. The string literals stay byte-for-byte identical, including the quoting around paths and the spacing in "rd   /s /q" versus "rd  /s /q". The registry path strings and the `true` argument to `DeleteSubKey` stay the same too, so the null-guard still prevents the throw on a missing key.

One edge case matters with the reused `subKey`. Each reassignment has to happen before its own null check, otherwise a stale non-null value from a previous GUID would trigger a delete of a key that isn't there. Keeping the statement order exactly as it is avoids that.

Since nothing observable should change, a test should pin the generated batch text. Given a working directory containing "Calralin" and "Zentelin" in mixed case, it should produce both `rd` lines with the directory and its parent quoted. A directory lacking "calralin" should produce neither. For the registry side, a test against a scratch key should show that present GUID subkeys are deleted and absent ones cause no exception, in both the 32- and 64-bit path branches.